Several EF entity configurations map columns as optional even though the data is always present. Examples are the length-class minimum and the individual count (MIN, ANTALINDIVIDER). The code that reads these values can't rely on them, and the model allows nulls the domain never produces. These columns should be mapped as required so the mapping matches the real data.

In this configuration, MinLangdklass is mapped as an optional decimal(6,2) column MIN, and AntalIndivider as an optional int ANTALINDIVIDER. A comment warns that callers cannot assume a count is present. In practice a length class always has a lower bound and a count, so the optional mapping pushes null handling onto every consumer. I mark both as required and drop the comment, since it would no longer be true. MaxLangdklass stays optional, because an open-ended top class is plausible. Precision (6, 2) and the existing rounding comment stay the same.

The same mismatch exists elsewhere, so I fix it in those configurations together: AreaId, SammansattUndersokningAr, Antal, Uppfylld, and BatchId. BatchId matters most. It is already the foreign key of a HasRequired relationship, so making it required brings the two settings into agreement. The entity properties are probably nullable types today. Those need a look and should likely become non-nullable, or EF will reject the required mapping. A schema migration, plus a check for existing null rows, probably also follows. A test should confirm the model builds and that saving an entity without these values is rejected.